The scene setup wires the house's object_0, object_1, icon_0 and icon_1 slots by looking them up by name at runtime. A renamed or reshaped member therefore only breaks when the scene is built, not when the code compiles. The wiring should be checked by the compiler, and the resulting scene must not change.

Right now the builder loops over four string names and, for each one, creates a child object under s.house with Make. It then calls typeof(sc_house).GetField(n).SetValue to store that child's transform on the house. GetField only finds public fields. If any of these members becomes a property, becomes non-public, or is renamed, GetField returns null and SetValue throws a null reference while the scene is being built. The compiler gives no warning, and rename refactors won't update the string literals. That string-based lookup is the weak point.

I'll replace the loop with four direct assignments. The compiler then checks each member, and it works whether the members are fields or properties. A helper that still takes names would keep the same runtime risk, and four lines is not enough repetition to justify one. Each child keeps the same name and the same parent transform. A test should build the scene and assert that all four references on the house are non-null, named object_0, object_1, icon_0 and icon_1, and parented to the house's transform.